The SoundManger setup (two audio sources, silent music and menu music, a silent clip in every SoundFX field) is written out twice: once for the boot scene and once for the level prefab. Keeping the copies in sync is error-prone, so the setup should live in one shared place.

Right now BootObjects in Scenes adds a SoundManger to a fresh "SoundManager" object. It assigns musicSource and soundSource from Build.Audio, gives music and menuMusic 90-second clips from Build.Clip, then reflects over the public fields of SoundManger and puts a Build.Fx entry into each SoundFX one. Levels.SoundPrefab does exactly the same on Build.Prefab("SoundManager") and returns the transform. If a new SoundFX field or source gets added, both copies have to be edited, and the reflection loop is the kind of thing that drifts quietly.

Instead of picking one caller and having the other call it, I'll put a helper in Build that takes the GameObject. That way the boot scene can pass Build.Obj and the level can pass Build.Prefab. Build already owns Audio, Clip and Fx, so the System.Reflection import moves there, and both callers lose it. A test should check that every SoundFX field is filled and that both sources exist, in the boot scene and in the level prefab.